The local variable that holds the info page image is named `interiorPageImage`, but the image goes to the info page. The name misleads anyone reading `SetInfoPage` calls. Please rename it to match what it is for, with no change in behaviour. This is part of a wider clean-up of unclear local and field names.

Right now the code starts with an empty string and sets it from `ApiAppUtil.GetImageSourceString` only when `savedStruct.Images` and its `FooterImage` are both non-null. It then passes the value as the image argument to `CaltaVo.SetInfoPage`, next to the privacy URI, impressum URI and contact link. The comment above already says this is the info page image, footer-backed or empty. The variable name `interiorPageImage` says otherwise, so I am renaming the variable to fit the comment. I am not rewording the comment.

This is a pure rename of a method-local variable. Nothing outside this block can refer to it, so no other code needs to change. I keep the null checks, the empty-string default and the argument order as they are. I am doing the same kind of renaming elsewhere in this pass, for example `fito`, `date20` and the side-menu backing fields. Because behaviour does not change, no new test is needed. Any existing coverage of `SetInfoPage` receiving an empty string when there is no footer image should still pass without changes.